The IPC configuration types are misspelled "Icp" (IcpServerConfiguration, IcpClientConfiguration), which doesn't match the Ipc naming used everywhere else. That makes them hard to find and confusing to consumers who configure the server or client. Fix the spelling across the public API.

IpcServer takes an IOptions<IcpServerConfiguration>, and IpcClient takes IOptions<IcpClientConfiguration>. Everything around them is named Ipc: the classes, the interfaces, and the AddIpcServer and AddIpcClient extensions. The configuration classes have the letters transposed. It is a typo, and because these classes are public and appear in the Action<> parameters of AddIpcServer, AddIpcClient and AddInstallerCommunication, callers see it too.

I'll rename the classes themselves to IpcServerConfiguration and IpcClientConfiguration, renaming the files to match. I'll update every reference: the IpcServer field and constructor, the IpcClient equivalents, and the Configure<> calls and Action<> signatures in the service collection extensions. I'm not keeping an obsolete alias. That would carry the typo forward, and the rename is purely mechanical. It is still a source-breaking change for any external caller that names the type explicitly, so callers elsewhere in the solution probably need a look. A build is the real check here. A test that resolves IpcServer from a container configured through AddIpcServer with a custom PipeName would confirm the options binding still works.